In the friend-selector dialog, sending a gift to one friend throws a null reference when no gift config has been loaded. The send-all path already copes with that case. Separately, the method that enables or disables the Send All button reaches for its collider before checking that the button exists, so it also crashes when the button is missing. Both paths should degrade quietly instead of throwing.

The per-friend send handler logs its event and then calls FacebookManager.Instance.SendGift, reading GiftConfig.ObjectId, Message, Title and Data without checking GiftConfig for null. The existing comment already says the send-all path does check it. So if the config never loaded, clicking a single row throws, and everything after it in the handler is skipped. That includes the immediate bookkeeping that stops the row from counting toward Send All. I'll wrap only the SendGift call in a null check, matching the send-all behaviour. The follow-up code still needs to run either way. The callback that removes the friend from PopulatedFriends and clears the cell runs only on a real send, so with no config the row is not cleared. That's acceptable.

In the button toggle, SendAllButton.GetComponent<Collider>() is called one line above the existing SendAllButton != null guard, so the guard doesn't protect anything. I'll move the collider line inside the guard rather than add a second check. A test should click one row with GiftConfig null and toggle Send All with SendAllButton null. Neither should throw, and the row's Send All bookkeeping should still update.